The Harmonogram30 schedule view no longer matches the reworked production enums. The buttons that move an assignment earlier or later still refer to the old role, lock object type and assignment status names. Until that is fixed the view cannot be built, and it cannot choose the right buffer to refresh or decide which assignments may be moved. The handlers should behave as before under the new vocabulary. Worker stations should refresh the station buffer and everyone else the brigade buffer. The lock should stay on the worker's station, and only queued, in-progress or paused assignments should be movable.

All three move handlers in this control follow the same pattern. Each one first takes a 15‑minute lock through Blokada.ZalozBlokade, keyed on the worker's station id, so that one lock covers the whole queue. If the lock call fails, the handler shows an error. If another user already holds the lock, it shows who and since when. In both cases it refreshes a buffer. For the allowed statuses it then calls PrzesuńPóźniej or its siblings and passes the returned pair to the buffer refresh. Today the lock type is TypObiektu.PrzydziałProdukcji. The branch that picks a buffer checks Rola.Operator. The movable-status filter lists Zaplanowany, Zaplanowany2, NaMaszynie, NaMaszynieWSkanowaniu, WkoleNaMaszynie and Przerwany.

Those names are gone from the reworked enums, and the neighbouring files already use the new ones. The lock helper there passes TypObiektu.Przydzial, and its Pomocnik check became Rola.Pracownik. The move helpers now exclude Akceptacja_Dyrektora, Zakończone, PrzygotowaneCzesciowo and W_tolku. The station loader uses Rola.Kierownik and Rola.Pracownik. So this file is the one still tied to the old vocabulary, and I need to map each old member to its counterpart. The lock type becomes TypObiektu.Przydzial. That matters beyond compiling: all three buttons must lock the same object type as the other locking code, or two users could edit one queue at once. The station-versus-brigade choice becomes Rola.Pracownik, so worker stations keep getting Buffor_przydzialyStanowisk with FindForm(), and every other role gets Buffor_przydzialyBrygad.

For the status filter, the old "planned or current" set becomes W_kolejce, Akord_W_kolejce, W_tolku, Akord_W_toku and Spauzowane. The name W_tolku is unclear, but it is the member the neighbouring code already uses, so I use the same spelling and do not guess at another one. Any status outside the filter still ends the click with no move and no message. Only the names in the condition change, not that behaviour.

I considered pulling the repeated role check and the long status condition into shared helpers, since the code invites it. Each handler repeats the same if/else four times. But this change is a vocabulary migration, and keeping it a like-for-like rename makes it easy to confirm that the control flow, the lock arguments and the refresh flags (true with nulls after a failure, false with x and z after a successful move) are untouched. The mixed use of StanowiskoPracownika.Id and StanowiskoPracownika_Id for the lock key also stays as it is; the comment already requires both to name the same station.

One point needs a closer look. W_tolku now passes this filter, but the move helpers in the other file exclude it. An in-progress W_tolku assignment would therefore take the lock and fall through to the failure path, which refreshes the buffer and reselects the node. I am not settling that here. It depends on the intended status semantics, and I should check it with whoever owns the enum. I should also check whether any roles besides Pracownik should use the station buffer, since Operator and Pomocnik both seem to have merged into it.

Tests should cover several things. The lock must be requested with TypObiektu.Przydzial and the station id. A Rola.Pracownik station must refresh through the station buffer with the owning form, and other roles through the brigade buffer. Each of the five listed statuses must reach the move helper, and a status outside them, such as Zakończone, must do nothing. Both lock paths must refresh the buffer with full reload and null assignments. Each of the three handlers needs these cases, because the logic is copied rather than shared.